The signal study misbehaves. Its volume average is taken over the price series rather than volume. Its range filter compares a bar's price range with a bar count. Its running volume extremes are not carried over from the previous bar. The two plot values are filled for the opposite trends. When it runs tick by tick, a trend turn redraws and re-sounds on every later tick of that bar, and the alert can play twice or with no file name set. The Buy/Sell text is fixed black, which is unreadable on dark charts. Signals should be correct, fire once per turn, and be readable.

In solderioCalc, SmaVolume is SMA(BarsPeriod.Value * avgRange)[0]. That averages the primary input, which is almost certainly price, not volume, so the ratio the caller turns into a level mixes units. The range filter tests Range[0] > avgRange. Range is High minus Low in price units while avgRange is a count of bars, so on most instruments the filter rarely passes. VHC and VLC are meant to be running extremes, but Condition1H and Condition1L compare VolTrend[0] with VHC[0] and VLC[0]. That is the current bar's own slot, so the extreme is never carried from the bar before. When the study recalculates on each tick, it also reads whatever an earlier tick left in that slot. Both problems go away by reading VHC[1] and VLC[1], which are settled values from the previous bar. The threshold should be the average range, SMA(Range, avgRange)[0], which matches what the name avgRange suggests. The volume average becomes SMA(Volume, ...).

I could instead scale the threshold by TickSize, or keep a private running max. But the code already keeps Range and VHC/VLC as series, so indexing them and averaging Range is the smallest change that keeps the structure. The sibling stop study has the same calculation and gets the same fixes. That keeps the two studies producing the same signed extreme, which the comment about "the same signed extreme" promises.

In OnBarUpdate, Values[0] receives x when Trend[0] == 1 and Values[1] otherwise. In the sibling study the Down accessor is being pointed at Values[0], so the plots here are probably swapped against what they represent. I will exchange the two assignments.

The repeated signals come from the test Trend[0] != Trend[1]. Once a tick turns the trend, that test stays true for every remaining tick of the bar, so DrawText or DrawDiamond and PlaySound run again each time. I will capture tickTrend right after the FirstTickOfBar reset. That is the trend as earlier ticks of this bar left it, and on the first tick it equals Trend[1]. Then I also require Trend[0] != tickTrend, so the draw and sound happen only on the tick that makes the turn. The lower block sets signalSeries and plays sound on a null-or-non-empty test. That test passes for a null name too, and with ShowMe on it doubles the alert. The lower block should play only when ShowMe is off, only on the turning tick, and only with a non-empty file name. signalSeries.Set(0.0) keeps its current condition. The text color moves from Color.Black to a user-settable SignalTextColor, whose property and default still need declaring in the properties region.

On edge cases, Condition2H and Condition2L are evaluated even when avgRange is 0, so what SMA(Range, 0) does needs a look before relying on the ternary. Reading VHC[1] on the earliest bars depends on the warm-up guard. The volume SMA period BarsPeriod.Value * avgRange can exceed that warm-up, as the comment already notes. A zero average volume still divides to infinity or NaN in the sibling study, and that is unchanged here.

Tests should pin down several things. SmaVolume must follow volume, not close. VHC must only rise, and only on bars wider than the average range. Each plot must carry the level for its intended trend. With tick-level replay, a turn must draw one marker and call the sound once, even when later ticks on that bar keep the new trend. With ShowMe off and an empty or null file name, no sound may play.